In the IniFile class, the constant passed as the section argument to GetPrivateProfileString and WritePrivateProfileString is named as if it were a key. That is misleading, because the key names come in separately as keyName. It should be renamed so readers see it is the INI section "fsmdc". Reads and writes must behave exactly as they do now.

In GetParameter and SetParameter, INI_KEY_CODE goes in as the first argument of GetPrivateProfileString and WritePrivateProfileString. That argument is the section name. The real key arrives through the keyName parameter, so someone reading the code could easily think "fsmdc" is a key. I'll rename the constant to INI_SECTION_NAME. Its value stays "fsmdc" and its trailing comment stays as it is, so the file path, the section and every key lookup are unchanged. This matches the other naming cleanups going in now, such as sw becoming enable and pw becoming keyword in the tab pages.

The constant is private, so other classes can't refer to it, but I'll still search the project for INI_KEY_CODE so no stale use is left behind. The only uses I know of are the two call sites in this class, and both need updating. The error paths, including the "Error : WritePrivateProfileString" message box, stay the same. No new behaviour needs a test. A quick check is enough: build the project, then confirm that a value written through SetParameter reads back through GetParameter under the fsmdc section of the same ini file.